FormMain calls into several helper controls and dialogs through members with meaningless names. The calls include NotesPanel.method_4, scriptsForm.method_52, pnlMain.method_1, BackstageToggle.method_0, BackstageView.method_23, importFormat.vmethod_3, and the unpack dialog's string_0 and bool_1. A reader cannot tell what these calls do without opening each target. This makes the theme refresh, the package unpack flow and recent-file handling hard to follow and easy to break. These members should get names that say what they do: apply a color scheme or theme, add a recent file, clear state, hold the target folder and the notify flag. Behaviour must stay exactly the same.

In FormMain the theme-refresh sequence calls a list of methods on child controls. Some already have meaningful names, such as Documentation.ApplyTheme, and some do not: NotesPanel.method_4, scriptsForm.method_52, pnlMain.method_1 and BackstageToggle.method_0. The unpack flow sets formUnpackageProject.string_0 to the target folder, shows the dialog, and reads string_0 back. It later copies bool_1 into packager.notifyMe. Project loading calls BackstageView.method_23 with the project path. After TryGetGridProcessor succeeds it calls importFormat.vmethod_3. None of these names says what the call does, and I have to open each one to work it out.

The fix is to rename these members on their declaring types. NotesPanel and the scripts form get ApplyColorScheme, pnlMain gets ApplyTheme and BackstageToggle gets ApplyPalette. BackstageView.method_23 becomes AddRecentFile, since it takes a path and an optional scenarios list. The grid processor's vmethod_3 becomes ClearState. On the dialog, string_0 becomes TargetFolder and bool_1 becomes NotifyMe. I could have added well-named wrappers and kept the old members. That would leave two names for one operation and invite drift, so I prefer a straight rename.

vmethod_3 is virtual, so every override in derived grid processors has to be renamed as well. Otherwise the rename won't compile, or it silently stops overriding the base method. AddRecentFile has other callers: the save path, the post-load path that passes gclass1_0.Scenarios, and a path guarded by skipBackstage. All of them need the new name. The Documentation control also constructs FormUnpackageProject and sets and reads string_0, so it must move to TargetFolder. While there I can rename nearby obscure members the same way, such as the panel header's method_10 flag setter and the document list's control7_0 field.

Nothing should change at runtime. The call order in the theme refresh stays the same. The network check still runs on the chosen folder before the dialog result is examined. notifyMe is still copied only after that point. A build of the whole solution is the main check. A test of the unpack flow should confirm that the folder round-trips through TargetFolder and that NotifyMe reaches the packager.